Tile timers never run out during play. Frozen, defended, virus, overload, double and half time, the claim block, and a hostile takeover all stay in force forever. Each update should count them down, and an expired takeover should return the tile to its real owner.

The tile class keeps counters for each sabotage effect (miDoubleTime, miHalfTime, miOverloadTime, miVirusTime, miFrozenTime, miDefendTime), for the claim block and for a takeover. Only setters change them, and nothing advances them with the clock, so an effect set once never wears off. I'm adding a per-tile doUpdate that lowers each counter by one and clamps at zero with Math.Max, so a timer already at zero stays there rather than going negative. The takeover is the exception. When its counter reaches zero on this update, the tile calls setOwner(meRealOwner, false). The check miTakeoverTime > 0 comes first, so a tile with no takeover never resets its owner.

The game's update loop also has to call this for every tile, after units, constructions and buildings. A test should set frozen and takeover times to 2 and then run two updates. After the first, the frozen time should be 1 and the temporary owner should still hold the tile. After the second, the frozen time should be 0, isTakeover should be false and the real owner should be back.